Each game test class pins the server clock on its own, and some do not pin it at all. Every game test should start from the same fixed server date, so that date-dependent features like the daily login award and daily quiz behave the same in every run.

Right now `BossTests` and `LotteryTests` each have a constructor that sets `Server.Date` to 9 December 2026, 10:00. That is the only reason either file imports `GameServer`. `PayTests` has an empty constructor and never sets the date. Yet its flow goes past "today's login award", so it probably runs on whatever clock happens to be current. The root cause is that pinning the date is a per-class habit. Any test class that forgets it becomes date-dependent.

Copying the same constructor into `PayTests` would only spread the duplication. Instead I'll pin the date once in the shared `GameTest` base, which I still need to check. xUnit builds a new instance for each test, so the base constructor runs before every test. A test that needs another day can still set `Server.Date` afterwards. After that, I'll drop the per-class constructors and the unused `GameServer` imports. A test should confirm that a fresh test instance sees the fixed date and that the login award in `PayTests` behaves the same on every run.